The comment service's report and delete handlers each create a ProductComment, store it in a local variable, and use it once. This adds noise to the anti-forgery lambdas. The same cleanup is underway across the WineStore services, so these handlers should read consistently without changing behavior.

Inside the lambda passed to ExecuteWithAntiForgery, the report handler creates a ProductComment, assigns it to productComment, and calls ReportComment(entityType, commentId, reportDescription) on it. The delete handler does the same with DeleteComment(entityType, commentId). In both, the variable exists for exactly one call. I'll call the method directly on new ProductComment(). The delete handler's comment about returning the refreshed list stays above the call, and the following GetCommentList(catalogNodeId) assignment to result is unchanged.

This matches how other services in this pass are handled, such as the BuyModuleController and WishListController calls. The order of construction and call is unchanged, and so is the capture of result and the tokenKey returned from ExecuteWithAntiForgery, so behavior is identical. There's no new edge case. Existing tests should still pass as they are. A useful check is that reporting or deleting still runs inside the anti-forgery wrapper and returns a refreshed comment list.